When I switch the active profile, the diagnostics page still shows the results from the previous profile, but the header now names the new one. Exporting the report then attaches those old results to the wrong profile. Results should stay while the profile is unchanged, and should reset to a fresh pending page when the active profile changes.

Right now RefreshActiveConfigAsync runs every time the page is shown. It overwrites SelectedProfileName from ResolveSelectedProfileName and reloads the config, but it leaves Tests, Recommendations, OverallVerdict, CompletedCount and _diagnosticContext alone. Stale results then sit under a new header, and ExportReportCommand stays enabled for them. My plan is to resolve the name first and compare it with SelectedProfileName. If they differ, I rebuild the tests through BuildTests, clear the recommendations, set the verdict back to Pending, zero the count, drop the context, and call NotifyCanExecuteChanged on the export command. Clearing on every refresh would be simpler, but it would throw away valid results whenever the user only navigates back to the page.

There is one edge case. If a run is in progress, its stages read ActiveConfig, so a refresh during the run must not swap the profile under it. In that case I return early while IsRunning is true. The test runs the server API check under "alpha" and confirms that a refresh under the same profile keeps the Warning result and export stays available. It then switches to "beta" and checks that every test is Pending, the verdict is Pending, the name is "beta", and export can no longer run.